Reopening the video options panel makes its Apply and Back buttons run their action once more per reopening. Apply then opens more than one confirmation popup. Each button click should run its action exactly once, however many times the panel has been opened.

In VideoOptionsScr the enable path adds ApllyVideoSettings to the apply button's onClick and BackFunction to the back button's onClick on every enable, and nothing removes them. After the panel is closed and reopened, the same method is registered twice, so a single Apply click runs ApllyVideoSettings twice and probably opens two VideoPopWindow instances. I will remove each listener just before adding it. RemoveListener on a delegate that is not registered does nothing, so the first opening is unaffected. I prefer this to moving the hookup into Awake or Start because the setup stays in one place, and it does not depend on how the object is activated. RemoveAllListeners would also drop any listeners added by other scripts at runtime.

OptionsMenuScr has the same pattern for display_button and exitB, so it needs the same change. A test should open the panel, go back, reopen it, click Apply, and assert that exactly one VideoPopWindow exists.